The account tests no longer match how user creation behaves. When the active-user limit counts as exceeded, and with no licence installed it does, a user made through CreateUser now starts locked. The tests still assume such a user is active. The security-admin test signs in as a freshly created viewer and expects the "Requires role level" refusal, which a locked user may never reach. The tests should state the locked-by-default outcome, keep the update round-trip consistent with it, and check the role refusal with an account that is really active.

The user CRUD test creates "clerk" through CreateUser. It reads the user back and checks the Viewer role and ApplyPasswordExpiration. It then posts UpdateUser without any LockoutEnabled value. Since the fixture runs with no licence, the active-user limit counts as exceeded and the new user starts locked. The test does not check this today. I want an explicit assertion that LockoutEnabled is true right after creation. A short comment should say why, so nobody later reads it as a bug. For the UpdateUser call I pass LockoutEnabled = true. Leaving it out probably binds as false, which would mean unlocking the user. That could run into the same limit or hide what the update actually changes. Passing the value keeps the round-trip about name, email, roles and databases.

Security_admin_rules_are_kept builds its key from KeyOf(CreateUser("viewer1")). That user is now locked. The request with that key may fail for the lockout before the SecurityAdmin role check runs. Then the "Requires role level" assertion tests the wrong thing, or fails, depending on how locked keys are handled. I could unlock viewer1 through an update first. But that needs a free active-user slot, and with no licence there isn't one. The factory-user path is different: the CRUD test already shows CreateFactoryUser returns an account that GetUser reads back with the email as its UserName. The comment I'm writing states that a factory user is active and lacks SecurityAdmin. So I move the factory creation into this test and build the key from its Id. I keep the local name viewerKey to avoid churn, even though the account is a factory user.

Moving the factory creation out of the CRUD test also avoids making "factory@localhost" twice, which would fail on the duplicate name if both tests share a fixture. The CRUD test loses its check that GetUser returns UserName equal to the email for a factory user. That is acceptable, because the security test now leans on that account existing under that name anyway.

The duplicate-username check at the end of the security test used "viewer1", which this test no longer creates. I change it to attempt CreateUser with UserName "factory@localhost" and expect "Username factory@localhost is already taken". This relies on CreateFactoryUser using the email as the username, which the earlier CRUD check showed. The rest stays as it was: refusing to delete the administrator with "Default User is not allowed", and the NotFound status with the role-level message.

What the tests should pin down: a CreateUser user starts locked under this fixture, and an update that keeps LockoutEnabled true keeps the other field changes. A non-admin active account is refused user management with NotFound and "Requires role level". A name taken by a factory user can't be reused. I still need to check whether anything else in the suite relies on CreateUser returning an active user whose key works, such as KeyOf callers in other test classes. Those would need the same switch to an active account.